Tests that need to answer an on-screen window, such as the export question that cExtendedGraph.Data_Export asks, cannot do so today. The helpers that find a shown message box, locate its buttons and click one are private to MessageBoxTests and only recognise a frmMessageBox. Other test classes should be able to answer any window, identified by its title, without copying that code.

MessageBoxTests currently holds a private Answer that starts a 20 ms timer, waits for the first frmMessageBox in Application.OpenForms to be visible and runs an action on it. It also has a recursive Find(Of T) and a ClickOn that picks the cControlBox whose DisplayText matches and clicks the Label inside its cExtendedPanel. I want graph tests to drive Data_Export, which asks "DALDAREL Config - Data Export" and whose handling of the No answer I am fixing, so these pieces move into the shared Ui module. There they match a visible form by its exact Text instead of by type. Matching on the title lets a caller wait for one specific window and ignore any other form that happens to be open.

The poll timer is returned rather than left running, so a caller can wrap the blocking call in Using. If the window never appears, disposing the timer stops a poll that would otherwise keep firing into later tests. Once the timer finds the form, it stops before acting, so Act runs only once. The module probably lacks the QuataNex import the test class had, so cControlBox and cExtendedPanel get fully qualified names. Answer in MessageBoxTests then reduces to AnswerWhenShown("Title", Act) around MessageBoxShow, and its existing tests should keep passing unchanged, which confirms the move.